The payroll sheet list window is broken. Its query asks P_Hoghogh for columns that the save routine never writes, so the list either fails to load or shows sheets with no kind, no expense account and no cost centre. The list-type filter is also wrong: picking the first kind in the dropdown returns sheets of the other kind. The list should show every sheet's kind by its readable name, along with its account and cost centre. Each filter choice should return exactly the sheets of the kind it names, so users can find and open the sheets they saved.

Right now the list reads MAX([ListTypeID]), MAX([ListTypeName]), MAX([DestHesabName]) and MAX([MarkazeHazinehName]) from P_Hoghogh, grouped by [ID]. Yet the WHERE clause of the same query filters on [ListType], which tells me the kind is stored there and not under ListTypeID. Going by what SaveHoghogh writes, the account and cost centre are probably stored as HesabHazinehName and MarkazHazinehName. So the select names columns that either do not exist or are never filled. That probably explains a failed load or blank cells. The dropdown mapping is also reversed: index 1 maps to Noe_Daemi and index 2 to Noe_Movaghat, while the items are probably listed with Movaghat first. I will swap them so index 1 means Noe_Movaghat, index 2 means Noe_Daemi, and any other index leaves @lt empty so every kind is shown.

The grid's table keeps its own column names, ListTypeID, DestHesabName and MarkazeHazinehName. The copy loop fills those columns by matching names with the result set. So the simplest fix is to alias the real stored columns to those names in the query: [ListType] AS [ListTypeID], [HesabHazinehName] AS [DestHesabName], [MarkazHazinehName] AS [MarkazeHazinehName]. The grid and the rest of the window can then stay as they are.

ListTypeName is not stored at all. I could add a column for it and make SaveHoghogh fill it, but that means a schema change plus backfilling old rows. Instead I will build the name while copying each row. I parse r["ListTypeID"] with Enum.TryParse into enHoghoghListType and set n["ListTypeName"] from TranslateHoghoghListType. That way the name stays tied to the one translation function. If the stored value is null or does not parse, TryParse fails and the name cell stays empty instead of throwing. I need to check that MyToString treats DBNull as an empty string.

A test should save one sheet of each kind through SaveHoghogh and then run the window's load. With index 0 both sheets should appear. Index 1 should return only the Movaghat sheet and index 2 only the Daemi sheet. For each row, the test should check that ListTypeName matches TranslateHoghoghListType for its kind, and that DestHesabName and MarkazeHazinehName carry the saved account and cost centre names.